The local that carries input 9 into `mLoID` in this component's region-attribute solve routine is named `towards`, which suggests a direction rather than the low ID it actually holds. Rename it so the code says what it is, without changing behaviour.

Right now the solve routine declares `int towards = 1`, reads input 9 into it with `DA.GetData(9, ref towards)`, and on success assigns it to `data.Value.mLoID`. So the value is plainly a low ID. The name `towards` probably suggests an orientation or a target direction, and that misleads whoever reads the method. Nothing else in these lines uses the variable, so the confusion comes only from the name. I'm renaming it to `lowID` to match the field it feeds.

This is a pure rename. The default stays 1, the input index stays 9, and the assignment to `mLoID` is unchanged. No other file needs to change. I should still check whether the parameter registered at index 9 has a name or description that also says "towards". If it does, it may deserve the same clarification, but changing a parameter's nickname could affect saved definitions, so I'll leave that alone here. There is no new behaviour to test. A check that input 9 lands in `mLoID` is enough.